Source comments across the desktop app point to spec section numbers like §20.1.1 and §17 and to review tags like "Codex T9" or "Ü33". Readers of the code do not have those references, so the pointers only add noise. The comments should stand alone and keep only their explanations.

In the Shots QA class, the summary of the quick-sale screen check begins "Hızlı satış ekranı QA'sı (§20.1.1)". The sound block comment starts "SES (§17)". Both parenthetical tags refer to a spec numbering that means nothing inside the codebase. The same kind of tag appears in SettingsViewModel ("Codex Ü33", "Codex T9", "Codex T12"). So this is a sweep across files, not a one-off fix. I delete only the reference tokens and the punctuation around them. Where the tag sat inside a parenthesis next to real content, as with "HardwareService.Ready", I keep that content and remove just the tag.

This touches comments only, so behaviour, snapshots and the SoundService calls stay exactly as they are. Nothing here needs a new test. The existing QA shots should run unchanged. I should still search the rest of the project for leftover "§" or "Codex" tags so the sweep ends up consistent.